The bomb block's target search passes a bare 1024 as its physics layer mask. Other defense and bullet code has the same kind of raw number. These are hard to read and easy to get out of sync with the project's layer setup. The search should name the layer it scans, the Military layer, so that its intent is clear.

In ViewBombBlock's init, the search component `_bombSearch.Init` gets firePos, the model's searchRadius and attackInterval, and the literal 1024 as the mask for its overlap sphere. Only a comment says what that number means. I want the call to read `(int)Layers.Military`. The comment then just states that the search looks on the Military layer. I'm assuming Layers.Military's value is 1024. I still need to check that against the enum and the project's layer setup, because if it differs, the bomb would start seeing different targets. A plain named constant in this class would also remove the magic number. Still, a shared flags enum can be combined, as in `Layers.RoomWall | Layers.Obstacle`, and keeps every caller on one definition.

The same literal appears in ViewCoreDefense's `DefenseAISearch.Init`, and ViewBoxerBullet's raycast uses 196608. Both get the enum-based form so the intent reads the same everywhere. The attack init is unchanged. A check worth pinning down is that the cast value still equals the old mask, so search targets are the same as before.